The cell-filter dialog's two tower text boxes are named lowTowerBox and highTowerBox in code. Their designer Name is already "m_ci_CidItem" for the first, and what they hold is a CId and a LAC. The names match neither the data nor the naming of sibling fields like m_lac_CodeItem. This makes the CId/LAC validation, clearing and change-tracking code hard to follow, and invites mix-ups between the two fields. I want the field names to say what each box holds, consistently everywhere they are used. Validation messages and dialog behaviour should not change.

Right now FilterDialog holds two RadTextBox fields, lowTowerBox and highTowerBox. ClearInputs empties both. The OK validation parses lowTowerBox as the CId with IntParser and checks it against minVal and 65535. It parses highTowerBox as the LAC, using HexLongParser for DatabaseVersion.V1_4_16 and long.TryParse otherwise, bounded by maxVal and 68719476735. The two TextChanged handlers, m_CiTextBox_TextChanged and m_LacTextBox_TextChanged, read the boxes to flip m_hasCid and m_hasLac. So "low" and "high" are wrong. One box is the cell id and the other is the LAC, and nothing about them is a range.

The designer already sets the first box's Name property to "m_ci_CidItem". The neighbouring LAC-code fields follow a m_lac_*Item pattern. I'll rename the fields to m_ci_CidItem and m_ci_LacItem. That matches the existing designer name and the sibling convention. Another option is a comment that explains the old names, but it leaves the confusion in every call site, so I prefer the rename. I'm only renaming fields. Parsing logic, bounds, error strings and the only-update-when-emptiness-changes behaviour of the handlers stay as they are.

A field rename has to reach every reference. In the designer partial that means construction, the ISupportInitialize BeginInit/EndInit calls, groupBox3.Controls.Add, the property block, and the TextChanged wiring. MainRibbonForm also reaches into AppState.FilterForm.lowTowerBox to toggle Enabled when AppState.SelectedRat is 16, so it needs the new name too. Other files probably touch these fields as well. I'll let the compiler find the stragglers rather than trust a text search. I also need to check that no reflection or string lookup depends on the old field names. The designer Name string stays the same, so any lookup by control name should be unaffected, but I should confirm that.

Testing is mostly behavioural regression. Clearing the dialog should empty both boxes. A CId outside minVal..65535 should still show the same error and keep the dialog open. A LAC outside its bounds should still be rejected, in hex for V1_4_16 and decimal otherwise. Typing whitespace only should leave m_hasCid and m_hasLac false. With SelectedRat at 16, the CId box should still be disabled.